The progress callback from the flash tool wrapper loses the outcome of a run. When the tool prints a success or failure summary, that result is wiped as soon as any further line arrives. The UI can also receive another line's text, percent or result, because values are read late. The final Success or Failure should persist until the next run starts, and each progress report should describe the line that caused it.

Right now ProcessDataReceived sets summaryResult back to InProgress at the top of every call. A summary line sets Success or Failure, but the next line of output, even a blank or trailing one, clears it. The form then probably ends with InProgress after a finished run. The second problem sits in the OnProgress dispatch. BeginInvoke queues a delegate that reads progressText, progressPercent and summaryResult only when it runs on the form's thread. By then the worker thread may have overwritten them, so a callback can mix values from different lines.

I'm moving the reset into RunToolAsync so it happens once per run, before the tool starts. Once set, the outcome then lasts for the rest of that run's output. For the dispatch, I copy the three fields into locals before BeginInvoke and capture those, so each queued callback carries one line's state. I'm keeping BeginInvoke instead of switching to Invoke, since Invoke would block the reader thread on the UI.

A test should feed a summary line followed by other lines and check that the later callbacks still report the result. It should check that a new run reports InProgress. It should also check that the queued callbacks report the values of their own lines.